Every test class that drives the running game starts the same way. Each starts the game, clicks Play on the title menu, waits, clicks a floor button, and waits again. Today each class carries its own private copy of this sequence. Toy, thing, kitchen and people tests all repeat it almost word for word. Any change to the menu path or the wait counts has to be made in many places, and the copies can drift apart. Entering a floor should be one shared helper that every test suite uses. The tests' behaviour should stay the same.

In the toy test class there is a private static `Enter(string level)`. It calls `TestHost.StartGame()`, clicks `Intro/GUI/Play`, steps 60 frames, clicks `Intro/GUI/Levels/` plus the level name, steps 200 frames, and returns the host. The tests use that host in a `using` block. The thing and kitchen test classes have identical copies. The people test class has a variant with the level fixed to "Floor3". All of them share one idea, "enter a floor from the title menu", and nothing in the code lets them share it.

The fix is to move the sequence into `TestHost`, which already owns `StartGame`. I'll split it in two. `EnterFloor(level, frames = 200)` only does the menu clicks and steps, so a test that already has a host, or has just restarted one, can reuse it. `Enter(level)` starts the game, calls `EnterFloor`, and returns the host, matching what the private copies did. The menu clicks and the 60-frame step inside `EnterFloor` match the old copies, and the default of 200 frames keeps the old final wait. The parental-gate answer is another repeated interaction that belongs in the same place, so `AnswerGate` can go there too.

The alternative the code suggests is a shared base class for test classes, holding a protected `Enter`. I'd rather not. The test classes are plain classes with `[Fact]` methods and static helpers, and `TestHost` is already the static entry point they all call. A static helper there fits the style and adds no inheritance.

In this toy test file I delete the private `Enter` and change every `using (Enter("..."))` to `using (TestHost.Enter("..."))`. The level names stay as they are: Floor2a, Floor2, Floor4 and Floor4a. The small helpers `F` and `Up` stay, because they are local to this file's floor paths. In the thing and kitchen files I make the same swap. The people file can keep its parameterless `Enter()` as a one-line wrapper over `TestHost.Enter("Floor3")`, so its test bodies don't change. Other files that enter floors the same way probably need the same swap, and I still need to check them.

For edge cases, the returned object must stay disposable in the same way, since every test relies on `using` to tear the host down. `TestHost.Enter` returns what `StartGame` returns, so that holds. The level naming, where "Floor1" is floor 0 entered from the left and "Floor1a" the same floor from the right, was documented in one copy's comment. It should move to the shared helper's doc comment so it isn't lost. Adding a `frames` parameter to `EnterFloor` must not change the default timing, or tests that depend on objects having settled after 200 frames could turn flaky.

To check the change, the existing tests in these files should pass unchanged once they call the shared helper. That is the real proof that behaviour is preserved. There's no need for a new test of `Enter` itself, because every floor test exercises it. If I use `AnswerGate` anywhere, a test that opens the parental gate and expects it to close after the answer would cover that helper.